When the data browser's selection is cleared and the selection handler receives no parameter, it throws a null reference error instead of settling into an empty state. Clearing or losing the selection should be tolerated quietly, leaving nothing marked as selected.

The selection handler stores a copy of the incoming selection in NowSelected by calling Parameter.Clone(). The comment says it does this before the refresh steps because the manager callbacks and GetSheetDataSet read it. Later it switches on Parameter.StatUnit to decide whether rows use sheet-unit statistics, which is true only for PieceSet and PieceSheet. Both places dereference Parameter directly, so a null selection, probably from clearing the view, throws at the first line.

I would rather use null-conditional access at those two points than return early. With it, NowSelected becomes null and the refresh steps still run. The switch then receives a null StatUnit and matches no piece case, so the flag should come out false. That is what an empty selection ought to show. I still need to check the JudgeChanged branch and the callbacks that read NowSelected for null handling. A test should pass a null parameter and confirm there is no exception, NowSelected is null, and the flag is false.